When a player recharges by VISA, the recharge panel shows the same gold and diamond packages as every other payment method. VISA has its own package list, and the panel should show it so that the prices and amounts offered match what VISA actually sells.

Right now, in the block that builds the display data, the panel checks CGlobalData.n_RechargeType. When it is 0 (gold) it reads CConfig.XMLRecharger.GetGoldData(). Otherwise (diamonds) it reads GetDiamondData(). It then fills rechargShowData up to the shorter of the two counts. paymentMethod is never checked, so VISA users see the generic tables. The config reader probably already exposes GetGoldDataVISA and GetDiamondDataVISA. That still needs a look, along with whether their entries have the same shape as the generic ones. If they do, the loops can stay as they are.

The smallest fix is to choose the source table from paymentMethod == PaymentMethod.PAYMENT_VISA in both branches and leave the copy loop alone. Adding a separate VISA rendering path would repeat that loop. The existing null return and count bound still cover a missing or shorter VISA table. A test should check that VISA shows VISA packages for both gold and diamonds, that other methods keep the generic lists, and that a missing VISA config returns null.